During a dribble collision, the character's animation lookup by its mecanim state can return nothing. The code then reads the missing animation's clip length and crashes. The game should handle this case without crashing, and the behaviour should still respect the right animation's duration whenever one can be found.

In the DribbleCollision branch and in the later branch around the num2 check, the code calls CharacterAnimation.Find with the character's bodyShape and state.mecanim. It subtracts m_fStartAniTime from GameTime.local and compares the result against animation.clip.length to decide whether to return false and keep waiting. Nothing checks whether Find returned null, so a state with no mecanim-keyed entry for that body shape dereferences null. The state also carries a charanim value, so I'll try that as a second lookup before giving up.

If both lookups fail, I treat the animation as finished and fall through to the existing logic that follows. I don't return early, so the character doesn't get stuck in a state it can never leave. The same fix goes in both places. A test should cover three cases: a state with only a charanim mapping, which should wait the clip length; a state with neither mapping, which should not throw; and a state with a mecanim mapping, whose behaviour stays unchanged.